The game's volume preference keys ("MasterVolume", "MusicVolume", "SfxVolume") are typed out as raw strings in more than one place, including the slider-to-key mapping in the sound infrastructure and a test hook. One typo or rename would quietly break reads or writes of the player's saved volumes. Each key should have one shared definition that every caller uses, with no change in behaviour.

Today KeyOf maps a SoundSlider to a preference key with literal strings. Effects gives "SfxVolume", Music gives "MusicVolume", and anything else falls through to "MasterVolume". The same "MasterVolume" literal also appears in the VolumeSetGame test hook, which writes it through PlatformPrefs.SetFloat. Nothing ties these copies together, so they can drift apart without any warning. I want the key names on GameVolume, as MasterKey, MusicKey and SfxKey. That type probably already deals with the game's volume store, so it is where the names belong, and every caller can reference them. I choose that over a private constant inside this class because the test hook and any other caller need the same names. Related cleanups will follow the same pattern in other places: ClipMeter.Unknown will replace the bare -1 in LoudnessEqualizer, and HubTabs.SoundId will replace the "sound" tab literal.

Behaviour must not change. Each constant has to hold exactly the string it replaces, or saved volumes stop loading. The fall-through to master stays as it is. The log calls in KeyOf still print the returned value, so the log output stays the same. I still need to search for any other raw uses of these strings, for example in patches or settings readers. A test should check that KeyOf returns the expected GameVolume key for each slider, and that the constants equal the three original literals.